Two test methods in the home task-list tests carry a "J40_" prefix. It looks like a leftover internal label, and the other test names read as plain sentences. Rename them so they describe only the behaviour under test and match the rest of the suite.

The two [Fact] methods in this test class start with "J40_": J40_the_task_list_shows_the_tasks_pushed and J40_a_sync_replaces_the_tasks_and_the_closed_window_counts_the_new_ones. What the prefix refers to is unclear. It adds nothing to the sentence-style name, and it makes these tests sort and read differently in the runner. I'll drop the prefix and capitalise the first word so each name reads as a plain statement of behaviour. The method bodies stay as they are, including the Push, Task and Click helpers and the "Global UI/TaskListEntrance/listBtn/btn" path.

Since this is only a rename, no assertions change and no new test is needed. I'll just check that both tests are still discovered and pass under the new names. Other test files probably carry the same prefix, so I'll search the test project for "J40_" and rename those too for consistency. I also need to check whether any CI filter, test list or doc refers to these methods by their old names.